This file still imports the tabs model namespace and the WPF charting toolkit namespace. Neither appears to be needed any more, and they get in the way of the ongoing move from the prototype model primitive types to the standard WPF types. The file should build cleanly without these stale imports.

Right now the file imports Infragistics.Prototypes.Model.Views.Controls.Tabs and System.Windows.Controls.DataVisualization.Charting next to many other model and WPF namespaces. Elsewhere in the project, references to Model.Views.Primitives types such as Color, Orientation, HorizontalAlignment and TextAlignment are being pointed at their System.Windows counterparts. With that shift, these two imports are probably either dead or a source of ambiguous simple names. The Charting namespace in particular brings many common-looking type names into scope.

I could keep both imports and fix any clash with using aliases, the way other files alias Orientation or Point. That only makes sense if the file actually uses something from these namespaces. So before dropping them, I need to confirm that no identifier in this file resolves through either one. Otherwise I would need an alias or a fully qualified name instead. The other imports stay as they are. The check is that the project compiles with no new ambiguity errors and that behaviour does not change, because nothing here should affect runtime.